Setting NumberOfSpeakers to null on a dictation does not survive a read. The property stores an empty string, and the next read fails when it tries to parse that as an integer. Assigning null should read back as null, like an absent value does.

The getter reads "NumberOfSpeakers" through GetIntPropertyValue with int.MaxValue as the default. It treats int.MaxValue as "absent" and returns null for it. The setter writes value.ToString(), and for a null int? that is an empty string. The next read then hands "" to int parsing and fails. So the getter and setter disagree about how null is stored. I could change the setter to skip the write or remove the property, but I don't know whether a property-removal helper exists or how an absent element behaves everywhere else. The smaller fix is to have the getter check the raw string first with GetStringPropertyValue. If it is exactly "", return null before any int parsing happens.

The int.MaxValue sentinel stays as it is, so a stored int.MaxValue still reads as null. I'll update the comments on both accessors to say that null is stored as an empty string. The existing dictation test should assign null, assert that the property reads back null, and keep its check that a stored 3 reads as 3.